The presence mapping between UCC states and OCS availability values is written with bare numbers: 3500, 5000, 6500, 8000, 9500, 12500, 15500, 18000, 18500 and -1, some with a trailing comment and some without. A reader has to already know the OCS availability scale to follow the switches, and the same numbers recur in the presence publishing code. I want these values to have names that say what they mean, shared by every place that uses them, so the mapping reads clearly and a typo cannot slip in. The mapping behaviour itself must stay exactly the same.

This utility converts in both directions. The UCC-to-OCS direction assigns bare integers: 3500 for active and activeIdle, 15500 for away, meeting and the other away-like states, 12500 for beRightBack, 6500 for busy and busyIdle, and 9500 for dnd. The media mapping uses 6500 and 3500. The OCS-to-UCC switch branches on -1, 3500, 5000, 6500, 8000, 9500, 12500 and 15500. The two offline values, 18000 and 18500, both map to offline. The media reverse mapping knows only 3500 and 6500. The only thing naming these numbers is the end-of-line comments, and not every occurrence has one.

The real issue is duplication of meaning, not a bug. The publishing code compares the media result against 6500 and 3500 and formats a machine state of 18500. So the same numbers are spread across files, and nothing ties them together except that each file happens to use the same literal. I plan to use named constants from a single OcsUserPresenceStatus holder: AVAILABLE, IDLE_ONLINE, BUSY, IDLE_BUSY, DND, BE_RIGHTBACK, AWAY, OFFLINE, OFFLINE_2 and UNKNOWN. Then both this file and the publisher refer to one definition. I am not switching to an enum. The values go into ints, are compared with ==, are passed into String.Format, and serve as case labels in switches over ints. An enum would mean casts everywhere and would change method signatures. Plain integer constants keep every call site's types as they are.

The constants must be compile-time const, not static readonly, or they cannot be case labels. The naming needs care for the offline pair. The old comments called 18000 OFFLINE and 18500 INVISIBLE. I intend OFFLINE_2 to stand for 18000 and OFFLINE for 18500, which also fits the publisher's machine state of 18500 becoming OFFLINE. I should check the definitions against each literal one by one. A single wrong value would silently change a mapping, for example by making a case label match a different value or by sending a different badge state. The existing comments about lossy mappings stay true. 3500 still comes back as active, never activeIdle. Five UCC states still collapse to AWAY. Offline and invisible still cannot be told apart. The default and unknown branches keep their current behaviour.

Beyond this file, the publisher's comments and comparisons should use the same names. I am tidying similar scattered literals in the same spirit: the repeated "OCS Exception occured" and "No valid status value" failure strings, the shutdown error code 100, and the "RPC server is unavailable" reason check. Each shared value should live in one place. Any remaining uses of these numbers elsewhere in the project still need a search.

A test should pin the mapping as a table. Every UCC PresenceStatus value should produce the same integer as before, and every OCS integer from -1 through 18500 should produce the same UCC status. That includes both offline values mapping to offline, 5000 and 8000 mapping to the idle states, and the media mappings for 3500 and 6500. Checking the constants against their expected literals would catch a mistyped definition directly.